When a page is built from an array of raster lines and the engine rejects one of the lines partway through, the constructor throws but leaves the image writer open. The partially written image is never handed back, so it cannot be released and leaks for every construction in which a line write fails. A failed write should close the writer and release its partial page, while the caller still gets the original error. This applies to both constructors that build from lines.

Both constructors follow the same pattern. They start a writer with kRecStartWriteImgEx, loop over lines calling kRecWriteImgEx through CSDKException.Check, and then call kRecStopWriteImgEx to get hpage. If any write throws, control goes to the constructor's catch, which calls Dispose and rethrows. kRecStopWriteImgEx is never reached, so hj2pimgfile stays open and the engine's partial page is never assigned to hpage. That means Dispose probably has nothing to free. The loop is duplicated in the two constructors, one taking a palette with a ref handle and one with an out handle, so I'd move it into a single private helper that both call. The helper catches a failed write, calls kRecStopWriteImgEx to close the writer and store the partial page in hpage, and rethrows. The constructor's Dispose then frees that page together with the object, which I should confirm Dispose really does.

Inside the helper, I deliberately ignore the stop call's return code instead of passing it through Check. A failure there must not replace the write error the caller needs to see. A failed start is not covered, because no usable handle exists at that point. A failure of the final stop after all writes succeed also still goes straight to Dispose. A test should make a middle line fail, then check that the original exception is raised, the writer is stopped exactly once, and the partial page is released.